In the certificate picker, pressing "Vybrat" with no certificate selected closes the dialog as if the user had confirmed. That leaves the caller with no certificate. The picker should warn the user and stay open until they actually pick a certificate or cancel.

Right now `btnOk` in `CertificatePickerForm` has `DialogResult = DialogResult.OK` set on the button itself, and `BtnOk_Click` is also wired to it. Because the button carries its own result, WinForms puts that result on the form as soon as the button is clicked. So the form closes with OK even when the click handler finds nothing selected and only wants to warn. I'll drop the `DialogResult` from the OK button and let `BtnOk_Click` decide. It should set OK only when a certificate is chosen, and otherwise leave the result alone so the form stays open. I'm leaving Cancel as it is, since it has nothing to validate. I still need to check that the handler shows a warning and sets `SelectedCertificate` only on success.

The test shows the picker, uses reflection to clear the `listView` selection, and clicks `AcceptButton`. It then asserts that `DialogResult` stays `None` and `SelectedCertificate` is null. The warning MessageBox blocks, so a Timer closes any other open form to keep the test from hanging. That assumes the warning counts as a form in `Application.OpenForms`, which needs a check. The test also probably relies on `AcceptButton` being set to `btnOk`.